The club screens decide which game a club belongs to using two separate sets of IDs, GameType_ID and KindId, neither of which is tied to the server's wKindID. We need one source of game-kind IDs that matches the server, so that creating a club and showing club tables and rules always pick the right game.

The handler for the create-club button in ClubTableView compares ClubMainManager.m_KindID against (int)GameType_ID.FIVE_CARD_GOLD, THREE_CARD_GOLD and SMALL_KNOCK. It uses the result to choose the CreateFiveGoldClub, CreateThreeGoldClub or CreateSDRClub prefab. GameRuleViewManager does the same kind of check with KindId.Id_WuJing, Id_SanJing and Id_ShuangDaoRen. Two parallel enums for the same concept invite drift: if either one's values stop matching the server kind ID, the button quietly does nothing, because every branch is an independent if and there is no fallback. I will introduce a single GameType enum documented as the server wKindID. Then I will map five-gold to SDR5A, three-gold to SDR3A and small-knock to SDRSBG, and switch every caller to it. That is better than keeping one of the old enums, because neither is named or documented as the server value.

The prefab paths and the branch structure stay as they are. ClubTablePanel, the rule view and the kindid form field in CreateFiveGoldClub all have to move together, and the remaining uses of the old enums still need a search. A test should check that each SDR value opens its matching create prefab.